When the length is measured in bytes, each normalized line break is added back as its character count and not its byte count. For encodings where a line break takes more than one byte per character, byte-based limits come out too small. Line breaks should count in the configured unit.

Today, when _normalizeNewLine is on, the text is measured with its line breaks removed. Then newLines * NewLine.Length is added back. NewLine.Length is a character count. That is right when LengthUnits is characters. But when the provider measures bytes, it mixes units: the body is counted in Encoding bytes and the breaks in chars. With an encoding like UTF-16, each break is undercounted. So a byte limit check could let text through that is actually too long.

The fix is to add back, for each break, Encoding.GetByteCount(NewLine) when LengthUnits is Bytes, and keep NewLine.Length otherwise. Changing NewLine itself would be the wrong fix, because NewLine is also the string used for the break. I'll also reword the comment to say the length is in LengthUnits. A test should cover "a\r\nb" with "\n" in both units, and in bytes with a multi-byte encoding such as UTF-16.